Some local variable names in the settings page mislead the reader. In the settings-code import, the result of the prompt is called `dlg` even though it holds the entered field values, not a dialog. In the rebuild status text, the hash computed from the sources right now is called `labeled`. Both names should say what the variables hold, so the import and build-state logic reads correctly. No behaviour should change.

In ImportSettingsCode, Prompt.Ask returns an array of strings, one per field, or null when the user cancels. The code stores that array in `dlg` and indexes `dlg[0]`. That reads as if a dialog object were being indexed. I'll rename it `values` so the null check and the blank-code check say what they test. In the status text, SourceStamp.Compute hashes the current sources, and the result is compared with stamp.Launcher, the value recorded at build time. Calling that hash `labeled` suggests it came from a label or the stamp, which is the opposite of the truth. `current` matches the comment beside it, which talks about a hash computed from the sources now.

Both renames are local and each variable has only a few uses, so nothing outside these methods needs to change. I'm not reordering logic or changing the null and Trim checks, and the messages stay the same. A cancelled or blank import still returns quietly, and the up-to-date comparison still uses equality. Tests should confirm that the behaviour is unchanged. A cancelled prompt must not call OfferSettings. A whitespace-only code must return without a message. A matching stamp must still produce "Up to date with the sources", and a differing one must produce the rebuild message.